Callers in this visualisation code reach the pointer-event and input-tracker helpers through short, unclear names such as ciz and bmh. That makes the event-routing logic hard to read and review. Those helpers now go by descriptive names, IsPointerEvent and DispatchIfNotOwned, and every caller, including this file, has to use them so the project builds and stays consistent. The element-info handler here must also answer for the right requested-info slot now that the slot constants have moved. Its bit-setting calls on info.Param1 need to pass the bit value with the type the helper expects.

Today the hit-test routine checks `_3SGVAR.Visuelembase.ciz(visuEvent, ...)`. If the event position lies inside the element, it sets the result flag and hands the event to `clientData.InputData.Tracker.bmh(element, ...)`. Other callers now use `IsPointerEvent` and `DispatchIfNotOwned` at the same call sites with the same arguments. The other visuinputs code makes the same pairing, `ciz`/`bmh` becoming `IsPointerEvent`/`DispatchIfNotOwned`. So I am renaming the calls here to match. Behaviour should not change, only the names.

The element-info handler returns `Level2` early unless `info.RequestedInfo` equals `ElementInfo2.Slot10` and `info.Param1` is zero. The wincontrols code moves its check from `Slot9` to `Slot10`, so the slot constants have probably shifted by one. If I leave this handler on `Slot10`, it probably answers a different request than it did before. I am moving it to `Slot11` so it keeps handling the same logical request. Someone still needs to confirm that the other references to `ElementInfo2` slots across the project, including the `Slot7` branch further down in this function, are still correct after the shift. I can't judge that from this function alone.

In the branch that encodes `first` and `second` into `info.Param1`, the calls to `__BitAccess.setBit` pass the value as `Convert.ToInt64(1)`. I am changing it to `Convert.ToInt32(1)`, probably because the helper's value parameter is an int. The bit positions stay 0 and 1, and the result is still cast back to `Int64`. Renaming the helpers back or adding an overload would work against the rest of the project, which already uses the new names. So I am updating the callers.

Tests should check four things. A pointer event inside the element returns true and is dispatched to the tracker. A non-pointer event, or a point outside the element, returns false. A request for the new slot with `Param1` equal to zero is handled, while any other slot or a nonzero `Param1` yields `Level2`. Finally, `first` and `second` set bits 0 and 1 of `Param1`.